When a monster that is placed in the dungeon wears equipment that carries a skill, rebuilding the dungeon and reusing the same pooled unit seems to give that equipment skill more than once. A unit should have its own skills plus each equipment skill once, however often the dungeon is refreshed. Stacked skills make placed monsters stronger than intended.

In ComposeTests, the test that equips a wearer with equipment ends by checking the base attack, the top description text and that no exception appears. It never checks how skills reach a placed unit after RefreshDungeon, and that is where equipment skills are probably appended to the unit's skill list. Units come from listMonsterPool and get reused, so if the list is appended to on each refresh and never reset, the equipment's skills pile up. The fix belongs in the code that prepares a pooled unit. It should rebuild the skill list from the monster's data each time, not append to what the unit already holds. Where exactly that happens still needs a look.

The test should take a placed monster, found by uBattleArea == 5. It adds eVanguard to the equipment's listSkill, equips it with AddMonsterEquipment, and calls RefreshDungeon twice so the same unit is reused. It then finds the active unit by uMonsterID. Its listSkill count must equal dataPlaced.listSkill.Count plus dataEquip.listSkill.Count. Finding the placed monster needs System.Linq.